In FlowMeetTheBoundProfessional, the line that flies city-effect resources from the newly placed building casts placingBuilding to IRuntimeBuilding twice. This makes it noisy and hard to read. It should be written plainly, with the same behaviour when the professional runs to the waypoint.

Right now, after the quest giver's humanoid has its Activity set to Okay and is sent to run to professionalWaypoint, the flow calls FlyResources on the building's BuildingIconManager. It passes CalculateCityEffect from the building's PlayerBuildingEntity. To reach both members, the line wraps placingBuilding in an explicit (IRuntimeBuilding) cast, twice. Those casts are probably left over from when placingBuilding had a looser static type. If the field's declared type already exposes BuildingIconManager and PlayerBuildingEntity, the casts add nothing. I still need to confirm that declaration before I drop them.

I'd rather use placingBuilding directly than pull a local IRuntimeBuilding variable. One fewer name and no redundant casts keeps the intent clear. If the field's type doesn't expose those members, the compiler will say so, and the cast stays. Nothing else has to change. The fade that follows is untouched, and the resources should still fly from the same building with the same city effect.